The test helpers have muddled names. In the player tests, the small component that counts the walker's OnJump and OnStep messages is called Listener, the same name as the game's Listener type that the trigger tests wire up. Other test classes already call their message-recording component Probe, and the shared receiver and listener factories have one-letter names that say nothing at the call site. I want the tests to read consistently and never shadow a game type, with no change to what any test checks.

Inside PlayerTests there is a nested MonoBehaviour called Listener. It has public jumps and steps counters that go up in OnJump and OnStep, the way a sound or camera script on the player would hear the walker. Two tests add it to the player. The jump test asserts exactly one jump. The walking test checks whether steps went up each frame against player.audio.isPlaying, and at the end asserts three steps in total.

The problem is the name. The game has its own Listener type, the one the zone tests build with a target and a method. A nested class with the same name hides that type everywhere inside PlayerTests, so a reader or a later test that means the game's Listener gets the test helper instead. The gravity and trigger tests already use a nested Probe for this job, so Probe is the natural name here. Qualifying the game's type at each use would also work, but it leaves two different things called Listener in the suite, and that is the confusion I want to remove.

The rename has to stay purely cosmetic. The message handlers must keep the names OnJump and OnStep, because the walker calls them by name. The jumps and steps fields keep their names, and only the class and the local variables change to Probe and probe. Nothing in the assertions changes. The shared helpers R in EngineTest and L in ZoneTest get descriptive names in the same pass, so their call sites in the trigger and gravity tests need updating. Those call sites probably do not touch this file, but I'll search the project to be sure no other test still uses the old names.

No new test is needed. The existing ones pin the behaviour, so the jump test should still count exactly one jump and the walking test should still count three steps, with audio playing on exactly the frames where a step happens. If any of these change, the rename has broken the message wiring.